The metrics template test is flaky around midnight UTC. Applying a template to an order type returns an effective date that the test compares with today's UTC date, read after the request finishes. If the day changes mid-request, the test fails. It should be stable whenever it runs.

Today the test calls PUT metrics/template/{id}?orderTypeId=… and then checks effectiveDate and targetHours in one tuple equality. The expected date comes from DateTime.UtcNow.Date, read only after the response arrives. The server probably stamps the effective date from its own clock while it handles the request. So a run that starts just before midnight UTC can get yesterday's date from the server but compare it against today's. I cannot pin a single instant from outside, so the fix is to read the date once before the call and once after. Then I assert the returned effectiveDate falls in that inclusive range with Assert.InRange. I check targetHours of 4.0 on its own, which also makes failures easier to read.

The analytics tests have the same midnight problem. Their expectations use DateTime.UtcNow, while the seeded orders use their own "now". There the seed can hand that instant back through the Seed record, so I add a Now field and build the due-date and SLA target-date expectations from S.Now. The template test has no seed to borrow from, so a time window is the practical choice there.